Several everyday actions in the QQ login-box tool misbehave. Loading a second picture, by button or by drag-and-drop, leaves the first one loaded and its file locked, and saving the cut images leaks bitmaps. The folder detector can crash on short or unusual paths instead of reporting nothing found. After repacking, the tool reports success and offers to launch QQ even when packing failed, and launch or backup failures vanish without a trace. Images should be released when replaced, bad paths should give an empty result, and messages should match what actually happened.

Both picture entry points, btnInputPic_Click and the drag-drop handler, call Image.FromFile and overwrite this.bmp without releasing the previous image. FromFile holds the file open while the image lives, so every earlier picture stays locked and in memory until the GC gets to it. Before assigning the new image I dispose the old one when this.bmp is not null. In both handlers this.bmp and pbxView.BackgroundImage refer to the same object, so disposing both is harmless because Dispose can be called twice. I still need to check that nothing else sets BackgroundImage to null while bmp stays set, since that would throw. The save path leaks as well. ImageFormatConvet never disposes image2 after saving. SaveImage never disposes the cut bitmap, or the stretched copy it may create. The copy is disposed only when the local bmp differs from this.bmp, so the caller's loaded picture survives when no resize happened.

GetQQPath has two faults. If the path has no backslash, LastIndexOf returns -1 and Substring(-1) throws. Further down, the two-levels-up step cuts parent using path.LastIndexOf, which equals parent's own length, so the cut leaves parent unchanged and only the folder one level up is tried. The doc comment claims "a higher folder is tried", but the intent is plainly two levels up. I cut parent by its own last backslash, and wherever a step has no backslash to cut at I return string.Empty, matching the documented "empty when nothing fits" contract. I will correct the summary to match.

The pack completion handler decides on success with File.Exists(txtRdbPath.Text). The archive usually exists from before, so the success notice and the launch prompt appear even right after the error box. Success should mean that DoWork actually got through PackageFolder. So packWorker_DoWork sets e.Result to the path after packaging, and the handler checks that e.Error is null and e.Result is non-null, in that order. Reading Result when Error is set throws, and the short-circuit avoids that. The early return after a failed delete leaves Result null, so no success message appears there either. DoWork also writes tsslState.Text directly from the worker thread, which is a cross-thread control access. I route that write through Invoke.

Both completion handlers use a bare catch that swallows everything. In the pack handler the likely failure is starting QQ, so I log a warning there under RowType.Warring, the member name as the code spells it. The unpack handler reads e.Result to decide on the .bak copy. After an error that read throws, just as a failed File.Copy does, and either way the backup was not made, so I log a backup failure as an error. I keep catching Exception rather than narrowing the type. Any failure in these UI-thread handlers should be logged rather than crash the form.

I considered keeping File.Exists in the pack check and only adding a check of e.Error. That still gives a false success when DoWork returns early without packing, for example when the extraction folder is missing. Using Result matches how the unpack side already signals progress, so both workers follow the same rule.

Tests should cover the following. Loading two pictures in a row must free the first file, so it can be deleted. GetQQPath must return empty for input without a backslash, and also for something like a drive root plus one folder that fails the checks. A path ending in a Bin folder must still resolve to its parent when Res.rdb is there. A pack whose delete fails must show no success prompt. An unpack error must log the backup failure and make no .bak.